With OptionFlag3 on, the section list groups members wrongly. A member whose edge types differ from the member below it is still merged with that neighbour, and three matching neighbours get a double width where a triple is expected. Both should follow the neighbour that actually matches.

When OptionFlag3 is set, the block after the parameter check compares Info[k]'s EdgeTypee_Inatance and EdgeTypes_Inatance with a neighbour at preIndex. Both mismatch branches clear bitmap_U, and the comment even says "either mismatch clears only bitmap_U". The second branch compares against the member on the other side, so it should clear bitmap_D. As things stand, a mismatch below never breaks the downward link and clears bitmap_U instead. I am changing only that assignment and rewriting the comment so it states the intended pairing. I am not adding a new flag or restructuring the check, because the existing shape is right apart from the wrong variable. The first branch's condition and how preIndex is found on each side still need a quick look to confirm which neighbour each one targets.

The width switch on Same_LCR has a related problem. It gives mul_Width*3 only for case 4 and groups case 3 with case 2 at mul_Width*2. I am moving case 3 to the triple width. I should check that Same_LCR 3 really means three matching neighbours and is not some other combination. Tests should cover an edge-type mismatch below clearing bitmap_D while bitmap_U stays set, and Same_LCR values 2, 3 and 4 mapping to widths of 2x, 3x and 3x.